When the chat workflow runs on Codex and no model is saved for Codex, the workflow resolves with no model at all. The AI settings already show Codex's first model as the one in use. Workflows should resolve to that same model so the run matches what the settings page shows.

Today `AiWorkflowProfileResolver` chooses the model in this order: the workflow's own `ModelId` when it is custom, then the model saved in config for the provider, then `provider.DefaultModel`. Codex probably declares no `DefaultModel`. With nothing saved, that chain ends in null, even though the settings page displays the provider's first listed model. So the two disagree. My fix is to add `provider.Models.FirstOrDefault()` as the last fallback in the same chain. Explicit choices still come first, a provider that declares a default keeps it, and a provider with an empty list still yields null. Repeating the settings page's own choice elsewhere would risk the two drifting apart again.

In the workflows page test I assert that `Resolve("chat")` with no saved model now gives "gpt-5-codex". The existing assertion that theme-background resolves to "gpt-4o-mini" guards the path where a default is declared.